Two handoffs misbehave. When control passes from the excavator to the truck, the excavator stays drivable and the truck's on-screen controls never appear. On level 3, the camera follows the excavator instead of the mover. The truck should become the only driven vehicle with its own controls showing, level 3's camera should follow the mover, and the tests should check both.

In GameManager, LateActivatorTruck only hides ControlsExcavator, enables the truck's CarUserControl and sets the truck's drag. It never turns off the excavator's CarUserControl and never activates ControlsTruck, so after the switch both vehicles respond to input and no truck controls are visible. The level 3 case in the switch points the Car Camera Rig's AutoCam at PlayerExcavator's CamTarget, apparently a copy-paste slip, since that case activates pmover. I'll disable the excavator's control, show ControlsTruck, and retarget the camera to PlayerMover. The timer also keeps being invoked after GameOver or after the level finishes, so I'll cancel the "timer" invoke in both places.

The tests should pin this down. The level table's first expected camera target for "_3" becomes PlayerMover. In the excavator-to-truck test, after the 0.5 wait, I'll assert that the truck is driven, the excavator is not, ControlsTruck is on and ControlsExcavator is off. That covers both halves of the handoff rather than just the truck side.